The VBScript context resolver is hard to read and risky to maintain. Token ids, lexer state, library enum values and member-list image indexes appear as bare numbers or casts. The prototype builder swaps the meaning of its argument name and type variables. Local names are unclear, and the code carries redundant casts, a one-use temporary and a flag that never changes. I want the file to read clearly and to follow the lexer and library definitions by name, with no change in behaviour. Completion, parameter info and member lists must work exactly as before.

The constant block at the top of the context class holds hardcoded token ids such as TokenWhitespace = 2, TokenIdentifier = 16 and TokenDot = 93. It also holds casts such as (DotNetContextItemType)3 and (OperatorType)29, and image indexes 6, 7, 9 and 19. None of these is tied to what it means. If the lexer's token numbering or the eStyle enum ever shifts, the resolver would quietly compare against the wrong ids. I want each constant to take its value from the named member it really is. That means VBSTokenID and VBSLexicalStateID for lexer ids, DotNetContextItemType.Number and OperatorType.ObjectAssignment for the library enums, and casts of IntelliHelper.eStyle members for the images.

I keep the private constant names instead of replacing every use site. The rest of the file already reads TokenDot, MethodImageIndex and so on, so only the definitions change and the call sites stay untouched. A few constants stay numeric, among them TokenCommentText, TokenRealLiteral, TokenStringStart, TokenComma and TokenIncludeStart. I leave those for now, because I would need to confirm the matching VBSTokenID member before naming them. The risky part is that each named value must equal the old number exactly. VBSTokenID.Whitespace must be 2, SingleLineComment 4, KeywordStart 17, KeywordEnd 85, and eStyle.VBSMethodArgument 6, VBSMethod 7, VBSClass 9 and DDGlobalVariable 19. The VBSTokenID members also have to be compile-time constants for the const declarations to build, and that still needs a look.

In the body there are several small clean-ups. The bTest local in the text-stream setup is read once, so I test CP.forParameterInfo directly. The `as VBSContextItem` casts on Items[0] and Items[n] only make sense if Items is not already typed. I need to check that Items is a VBSContextItem array before dropping them, or the code will not compile. The `(object)` casts in the loop that climbs to a parent scope and in the skip-the-called-method check force reference comparison. I can drop them only after making sure the node types of resultContextNode, searchNode and calledMethod do not overload ==. Otherwise the comparison's meaning could change.

In the CreateObject helper, a local flag starts false and is returned at the end. I will confirm nothing in the ProgID-reading branch assigns it, and then return false directly, which makes the helper's contract visible. In BuildMethodOrPropertyPrototype the two locals are swapped by name. argTypeName holds the parameter name and goes to BuildArgumentBody, while argName holds "Variant" and goes to BuildArgumentFooter. I rename them so argName carries the name and argTypeName carries "Variant". The strings passed to each DocuFormatter call stay the same.

The remaining work is renaming. The mur-prefixed locals become itemContext, classItemContext and methodItemContext. liexStyle becomes itemStyle. These are purely local, and each keeps its single scope, so there is no shadowing. The two itemContext declarations in the member-list builder sit in separate blocks, as the mur ones did.

For tests, the most valuable check pins the numeric equality of every replaced constant, so a renumbering in the lexer or the eStyle enum fails loudly. Beyond that, member-list output should be compared before and after for a small script with a class, a method, a property and a global variable. That comparison should cover names, image indexes and prototypes, including ByRef and optional arguments rendered as a parameter name plus "Variant". Completion should also be checked at an offset on a token start and in the middle of a token, to confirm the stream-rewind logic is unchanged.